When a snapshot renderer that is streaming a prefab is released back to the snapshot system, its camera keeps drawing. Nothing is looking at the stream any more, but the renderer goes on rendering into its texture every frame, and that work is wasted. Releasing a renderer from its stream should stop its camera, so that a pooled renderer sits idle until it is acquired again. A test should cover this, next to the existing snapshot-texture test.

In the renderer's release path, after RemoveLocalStreamingRenderer, the code sets snapshotCamera.enabled to false. The field snapshotCamera is probably not the Unity Camera itself but a component that wraps one and exposes it through a Camera property. Setting enabled on that wrapper only turns off the wrapper's own behaviour. The actual Camera on the "snapshotCamera" child stays enabled and keeps rendering. The fix is to disable snapshotCamera.Camera instead. It is worth checking whether the same wrapper-versus-camera confusion appears elsewhere in the renderer, for example in CloseStream or wherever the camera is turned back on.

For the test, the existing snapshot test builds the whole scene inline: the locator, the pivot and camera spot, the renderer template and the SnapshotSystem. I will move that setup into a static helper that returns the pivot transform. The existing test then keeps asserting that the probe's parent during the shot is that pivot, and the new test can reuse the same setup without copying it.

The new test acquires a renderer from SnapshotSystem and streams a fresh GameObject into a 128×128 RenderTexture, using the default camera location and the small size. It then looks up the Camera on the renderer's "snapshotCamera" child and asserts that the camera is enabled. This guards against the test passing just because the camera was never on. Next it releases the renderer and acquires again, asserting that the same instance comes back. That confirms the object under test is the pooled one being reused. Finally it asserts that the camera is disabled.